The helper methods that bind command parameters rely on the overloaded `Parameters.Add(name, value)` call. Two of them need object casts so the value overload is picked, and one has no cast at all. Every helper should bind its argument as a value, reliably and readably.

Each helper wraps a single `dbCommand.Parameters.Add(strParamName, …)` call in a try/catch. In the string and one numeric variant, the argument is cast to `object` so the compiler picks the value-taking overload. The comments say why: without the cast, the second argument could be read as a type. The third helper passes `nParamvalue` without a cast. Depending on its declared type, it may land on a different overload than intended, which is the fragility the comments warn about. `Add(name, object)` is also the overload data providers tend to discourage in favour of `AddWithValue`.

I'll switch all three to `AddWithValue`. It has one meaning, so the casts and their explanatory comments can go. I could keep the casts and add one to the third helper. That still leaves the intent resting on overload resolution, and an explicit-type overload doesn't fit because these helpers don't know the database type. The try/catch around each call stays as it is. Alongside this, I'm removing stale `using` directives and the fully qualified interface name in other files.

A test should check that each helper yields a parameter with the given name whose value equals the argument.